A test that seeds `TipoAvaliacao` uses a positional INSERT with no column list. The seed breaks or lands values in the wrong columns whenever that table's schema changes or has more columns than the three values given. The seed should name its target columns so the test keeps checking which evaluation types the configuration returns.

The test seeds config and evaluation types with raw SQL through `db.Execute`. It inserts three rows into `TipoAvaliacao` as bare value tuples, (1, 'Quantitativa', NULL) and the rest, so the insert depends on the exact column order and count of the table. The test database schema probably now has, or may gain, other columns on `TipoAvaliacao`, perhaps because new test classes like `AvaliacaoTests` seed related tables. A positional insert then fails or puts data in the wrong places. The `ConfigInovarAlunos` insert in the same statement already names its columns, so doing the same here fits.

I'll list `PK_TipoAvaliacao, Valor, Descricao` explicitly and leave the values unchanged. The column names and their order still need checking against the real table definition. The assertion stays as it is: `GetConfig(2024)` should yield "S/ Avaliação", "Quantitativa", "Qualitativa". This probably means type 7, 'Outra', stays excluded, so the test still pins which types are returned and in what order.